The logging helper sometimes misbehaves under load or on failure. Error messages go into the in-memory CurrentLog without the lock that guards it elsewhere. If a write to the daily log file throws, the file handle stays open and later writes can fail. I want logging to stay consistent across threads and not leak file handles.

Right now the two error paths, the server-date lookup failure and the "Could not log to file" catch, call CurrentLog.Add directly. The comment near the end says the code after it runs outside the lock, and LockString is probably what guards CurrentLog in WriteToLog. These two adds skip it, so a concurrent WriteToLog could be changing the list at the same moment, which can corrupt it or throw. The file write also opens the FileStream and StreamWriter by hand and closes them only on success. If WriteLine throws, both stay open until finalization, and the next append to the same Daily_yyMMdd.log can hit a sharing violation.

I'll wrap both CurrentLog.Add calls in lock (LockString). I'm not reusing WriteToLog for them, since the comment says that error deliberately goes only to CurrentLog, and in the catch it could recurse. For the file I'll nest using blocks for the stream and the writer, so disposal happens even when an exception is thrown. Disposing the writer also flushes it before the stream is released. A test should force a write failure, then confirm a later append succeeds and CurrentLog holds the error entry.